Several small helpers in the app configuration class are noisier than they need to be. Some getters copy a value into a temporary variable only to return it. The screen-diagonal calculation is cluttered with casts that change nothing. The same patterns appear in the shared helper class. I want these spots simplified so they are easier to read, while every returned value and every computed size stays exactly as it is today.

`GetPackageName` stores `AppParameters.Get.bundleIdentifier` in a local and then returns it. `GetPublicKeyFullVersion` does the same with `GOOGLE_PUBLIC_KEY`. Returning the expression directly reads better and cannot change behaviour. The diagonal calculation casts `DisplayMetricsAndroid.XDPI` and `YDPI` to double, and passes `(double)2f` as the exponent to `System.Math.Pow`. The numerator is already cast to double, so the division is done in double whatever numeric type the DPI values have, and the second cast adds nothing. An integer literal 2 widens to exactly 2.0, so the float round-trip is pointless too. I keep the `(double)Screen.width` cast, because dropping it could make the division integer if the DPI values are ever integral. That is a real edge case, and it is why I trim only the divisor side. I also leave the `Pow` calls in place rather than switching to multiplication, to keep the edit purely cosmetic.

The helper class gets the same treatment: inlined locals, and a single float cast on the aspect-ratio numerator. The remaining files in this cleanup probably still need a look for the same patterns. A test should check that the returned strings are unchanged. It should also check the diagonal, using the worked example in the comment: 1200 by 1920 pixels at 240 DPI gives about 9.43 inches.